The song loader in Mode2Controller is hard to read. It copies the loaded TextAsset into a second variable called ABCSong that adds nothing. It calls ToString() on InnerText, which is already a string. The field that decides whether we are on the spawn pass or the animation pass is named just `s`. This is a readability cleanup: the song must play exactly as it does now, with the same nodes, the same timing and the same stopping point.

The coroutine loads the "ABCSong" TextAsset and immediately aliases it as ABCSong. It then parses the tempo with float.Parse on InnerText.ToString(). The method works in two passes over the notes. While the field `s` is 0 it calls SpawnNode for the first 26 counted notes. When `i` reaches 46 it resets `charIndex`, `i` and `j` and sets `s` to 1. On that second pass it calls NodeAnim instead and breaks when `i` equals 45. The name `s` explains none of this. The comments around it already talk about "the first pass" and "the second pass", so I'm renaming the field to `pass`, which matches them. I'm dropping the alias and reading textAsset.text directly, and I'm removing the redundant ToString().

Behaviour has to stay identical. The field keeps its 0 initializer, and every read and write (the two conditions and the assignment at i==46) moves to the new name together. I considered turning the flag into an enum or bool. That would touch more logic than a rename, and the comparisons with 0 and 1 read fine once the name says what they count. I still need to check that nothing else in the project, such as other scripts or inspector bindings, refers to `s`. It is a private int with no attributes, so probably nothing does. There is no real test harness here. The check is to play the scene and confirm that 26 nodes spawn on the first pass, animate on the second, and that the song stops at note 45 as before.